The delayed-task helper used by the tutorial service still accepts an option, passed here by name as `disableOnMaxPriorityThreads`, that callers have to think about. This tutorial code sets it explicitly to false when it schedules chunk data to be sent after a delay. We want that option gone from the scheduling call so the tutorial relies on the helper's standard behaviour and keeps building once the option is dropped. While touching this code, the vague local names in the block-entity opening and crafting paths should also say what they hold, so these handlers are easier to follow.

Near the end of the chunk-sending code, the tutorial service calls a delay helper with a lambda, a delay of `withDelay ? 10 : 1`, and a named argument `disableOnMaxPriorityThreads: false`. The inner work is queued at `Enums.Thread.Priority.High`, and the outer wrapper runs at `Enums.Thread.Priority.Normal`. The option is probably being removed from the helper's signature in the files that change alongside this one. If so, this call must stop naming it or it will not compile. I am dropping only the named argument and keeping the delay expression and the surrounding priorities as they are. Whether the helper's remaining behaviour matches the old `false` case still needs a look in its definition. If the default was `true`, simply leaving the argument out would not be neutral, and every other call site that passes the option has to be updated the same way.

The other two edits are renames with no change in behaviour. In the open-block-entity handler, `inv` is the inventory built from `itemStacksList` and attached to the `pBlockEntity`. I am giving it a name that says it belongs to the entity, so it is not confused with the player's inventory nearby. In the crafting handler, `availableIndex` is the slot from `FirstAvailableStackIndex(clickedRecipe.CraftingResult)`. That slot is looked up after the components are removed, and it receives the crafted result. A name that says it is the result's slot makes the size calculation on `_inventorySurvival[...]` read correctly. Every use of each name has to be renamed together.

For tests, chunk data should still arrive after the short and the long delay. Opening a chest, a workbench or a furnace should still carry the right entity type and item stacks. Crafting should still put the result in the first available slot, with its size added to any existing stack there.